When the connection drops partway through a download, the app can leave a cached file half-written or still held open. The next update then trips over it or shows broken data. A download that fails midway should leave nothing behind and should report the usual connection error. A later update should then succeed normally. We also need a test that reproduces such a drop reliably.

The test helper class can fake data feeds and cache pictures, but it has no way to make the network fail partway through a transfer. A real interruption can't be reproduced on demand. So I'll add a helper that runs an action while every web request goes through a local proxy. The proxy takes a TcpListener on loopback with port 0. For each connection it reads the request and answers 200 with a Content-Length far larger than what it actually sends. It sends a short body, then closes with linger set to zero so the socket resets instead of closing cleanly. The client sees a truncated stream and an error, which is what a dropped link looks like.

I redirect traffic through WebRequest.DefaultWebProxy instead of changing URLs in the app. That way the real download code is exercised unchanged, though I still need to check it actually honours the default proxy. The accept loop runs on a background thread and swallows the exception it gets when the listener stops. The old proxy is restored and the listener is stopped in a finally block, so a failing action doesn't leak into other tests. The test should pin down three things: no partial image or temp file remains in the cache, the connection error message is shown once, and the next update succeeds. The related decrypt test also feeds a truncated file, which probably needs similar tolerance in the app.